The SSO config for the Connect sign-in widget has no way to say whether the user may dismiss the sign-in or skip it. Every caller gets the same fixed behaviour. The consent and sign-in flows need to set, per use, whether closing and skipping are offered.

Right now the SsoConfig constructor takes the state, the client, a ticket count, the social and opt-in flags, and an optional UnitId. It stores them all as get-only properties, so the object is effectively immutable. Nothing in it tells the widget whether a close or skip option should appear. I'm adding two more booleans, CanClose and CanSkip, at the end of the parameter list with defaults of true and false. That way every existing call site compiles unchanged and keeps what I assume is today's behaviour: it can close and cannot skip. Appending optional parameters is less churn than adding a second constructor or making the properties settable, and it keeps the type immutable.

The view model that consumes SsoConfig, probably the one built by the m_ssoWidgetFactory that ConsentManager holds, still has to read these flags and bind them to the widget's buttons. That needs a look. A test should check that the defaults come out as true and false, and that explicit values reach the properties.